With "at least" line spacing, a text block whose first line has to be pushed down to fit its ascent also moves the next line's origin by the wrong amount. The adjustment for the following line should depend on the text as it was measured, not on the already-shifted origin. Otherwise line positions drift and lines overlap or spread apart.

In the AtLeast branch I call LayoutText once to get extents, and those extents are relative to the Origin at that moment. I then compute descendingBelow and may shift Origin down by it. After that shift, descendingAbove is computed from Origin.Y, which may now be the shifted value, while extents.Corner1.Y still refers to the original layout. The two terms no longer match. The result is that the correction for the next line includes the first shift a second time.

The fix is to capture Origin.Y as measuredOriginY right after measuring and use it in descendingAbove, so both terms use the same reference. I prefer that to re-running LayoutText after the shift, which costs a second layout just to get consistent numbers. The origin handed to the next line is still the shifted Origin plus maxLineFeed times _spacingFactor. When descendingBelow is not negative, nothing moves and the result is unchanged. A test should use a line whose ascent exceeds maxAscent and check that the next origin is lowered only by the measured descent shortfall, not by both shifts added together.